Three parent-walking loops in the menu composition code each declare a temporary `parent` variable. They copy it straight into `current` and then null-check `parent`. This is noise that makes the walk harder to read. I want these loops simplified, with unchanged behavior, as part of a wider cleanup of names and redundant locals.

Each of the three loops walks up from an `Identifiable` via `GetParent`. The first collects `GetComponents<T>()` at every level, and the other two return early on a match. In each one, the result of `GetParent(current)` goes into a local `parent`, gets assigned to `current`, and then `parent` is checked for null to break. The local carries no information that `current` doesn't already hold after the assignment. I'll assign `GetParent(current)` directly to `current` and test `current` for null. That keeps the same stopping condition at the root.

I could fold the check into the `while` condition instead. But the early-return bodies and the first iteration, which runs on the starting node, would need restructuring, so I'm keeping the `while (true)` shape. `current` has to be declared nullable for this, which the existing assignment from a nullable `parent` suggests it already is. Existing tests on component lookup through ancestors should keep passing. Worth pinning down: the root's own components are still included, and the walk stops after the root.